The redaction menu code in the main window doesn't build. The checks that enable Mark Text, Mark Area and Apply Redactions hand the current text selection itself to the redaction rules, but those rules only want to know whether any text is selected. The redaction and rasterize state that this part of the window uses also needs to be declared where that code lives. The window should build again, and the commands should keep their current behaviour: Mark Text is available only while some text is selected, and the other items ignore the selection.

Redaction.Enabled takes a bool named selectedText. Only RedactionItem.MarkText looks at it; Apply looks at the mark count, and every other item is true once the document is open, licensed and the page can do it. The window keeps the selection as a string in _selectedText and passes that string straight in, both in the state sync for redact-text, redact-area and redact-apply and in the guard at the top of MarkSelectedTextForRedaction. A string won't convert to bool, so the fix belongs where the call is made. Passing _selectedText.Length > 0 means any selected text counts and an empty selection doesn't. I don't want to change Enabled to take a string. It is a small pure rule that the menus and the tests should be able to call without the window's types, and a yes/no is all it needs.

The redaction flags (_hasRedactText, _hasRedactCount, _hasRedactApply, _hasRedactSearch, _markSearchOn, _redactBusy), the mark-search button, and the rasterize picking, hint and timer fields are read in this partial. I'll declare them at the top of this part of MainWindow so the state sits next to the code that uses it. That means checking that no other partial still declares them, because a duplicate would break the build again. The tool chest fields are moving the same way in another partial.

Length > 0 assumes _selectedText is never null. It is probably initialised to an empty string, but I need to check every place that assigns it. Tests on Redaction.Enabled should pin that MarkText is off without a selection and on with one, that Apply stays off at zero marks whatever the selection is, and that MarkArea doesn't depend on the selection.